The IL hook events for the RGB condition constructors (SimpleCondition, SceneCondition, PlayerCondition, SurfaceBiome.SurfaceCondition, UndergroundBiome.UndergroundCondition) find their constructor with type names such as Player, SceneMetrics and System.Boolean written without a global qualifier. Inside the IL.Terraria namespaces these short names can resolve to the wrong type, such as a hook class of the same name, instead of the Terraria or System type. Each type named in these lookups should resolve to exactly the intended type. Then the code compiles and the constructor is found, and add and remove bind to the same real constructor.

Each event in this file hooks a constructor. It calls HookEndpointManager.Modify or Unmodify with the On hook_ctor delegate type. The target comes from GetConstructor with Public, NonPublic and Instance binding flags and a Type[] that lists the parameter types. The comments in the file already say the Type[] must list the declared parameters exactly or no constructor is found, and that PlayerCondition's parameter is Func<Player, bool>, so a different delegate type of the same shape will not match. What decides a match, then, is what the names in those typeof expressions actually resolve to.

Right now those names are partly unqualified: Func<System.Boolean>, Func<SceneMetrics,System.Boolean>, Func<Player,System.Boolean>. The code lives in namespace IL.Terraria.GameContent.RGB, so C# looks a name up in IL.Terraria.GameContent.RGB, then IL.Terraria.GameContent, then IL.Terraria, then IL, and only after that in the global namespace and the using directives. IL.Terraria probably holds a hook class named Player, since hooks are laid out by the original namespace. If so, Player binds to that class and not to Terraria.Player. That is either a compile error, if the class cannot be a type argument, or a Func of the wrong type, which makes GetConstructor return null. SceneMetrics has the same exposure. The leading System in System.Boolean has it too if anything named System is reachable under IL. I haven't checked which of these collisions exist today, and it doesn't matter much, because the file is only correct as long as no such name turns up later.

The fix I want is to write every type in these lookups from global::, as in global::Terraria.Player, global::Terraria.SceneMetrics and global::System.Boolean. The generic argument to Modify and the typeof of the declaring type are already written that way, so the type arguments inside Func should match. I could add using aliases at the top of the file, or reorder usings. But an alias is itself another name that an enclosing namespace member can shadow, and it leaves the problem depending on file-level context. Qualifying at the point of use is the one form that resolves the same way wherever the line sits. I'll apply it to both the add and the remove accessor of each event. Unmodify must reach the same member that Modify received, so the two lookups have to be written identically. A mismatch there would leave a manipulator attached.

Func and Type themselves remain short names here, and they rely on a using System. I'm keeping this pass to the type arguments inside the lookups. Whether Func, Type and BindingFlags need the same treatment in this file is worth a separate look, because the same shadowing logic applies to them in principle.

This is not limited to one file. The keybinding list item hooks for UIKeybindingSimpleListItem and UIKeybindingCycleListItem write System.Func<System.String> the same way. The NetAmbienceModule and UnderworldShader hooks start with a bare MonoMod.RuntimeDetour.HookGen.HookEndpointManager, and the UnderworldShader hook uses bare System.Reflection.BindingFlags. Those need the same global:: prefix, and other hook files likely have the same pattern, so I'll search for unqualified System., MonoMod. and Terraria-type names inside these lookups across all the hook files.

For tests, the project should build, which catches any name that binds to a non-type or a static class. Beyond that, a test should resolve each constructor through the exact Type[] used here and assert it is non-null, including both nested biome conditions. It should also attach a manipulator through add and detach that same instance through remove, and check that the constructor is no longer modified afterwards.